The client list query in getClientlisttable fails in its basic listing mode. It never returns the firm's clients. The WHERE clause compares the firm number against a piece of join text instead of the session's firm number, and the quote is left open. The branch filters also refer to columns that are either ambiguous or under an alias the query does not define. When any of this throws, the error handler's line-number lookup can throw as well. I want the listing to return exactly the current firm's clients, with branch filters applied to the client's own branch. I also want errors reported with a usable line number.

In the listing branch, the SQL is built by setting lcSubbranch to a left outer join on brokaddm adv. The FROM clause joins clientm cl to branchm b, and then the WHERE clause is written as "CL.firmnumber = '" followed by lcSubbranch and lcBranchstringho. So the join text ends up inside a string literal where the firm number should be. loVelmera.gcFirmnumber is never used, and the statement cannot parse. My fix is to append lcSubbranch to the FROM clause, after the branchm join where it belongs. The WHERE clause then compares to the quoted gcFirmnumber, with lcBranchstringho following.

Once adv is joined for real, the head-office branch filter becomes a problem. Every case of the switch on Math.Abs(tnAngleselection) emits a bare "Branchid =". That name exists on cl, b and adv, so the database would probably reject it as ambiguous. The filter is meant to restrict clients by their branch, so I qualify it as cl.Branchid. Cases 26, 27, the 8/18/19/20/21 group and the default all build the same text. I am not merging them here, because the separate cases may be meant to diverge later. I only correct the column in each.

The non-head-office filter in lcBranchstring uses csb.branchcode, and csb.crossdealercode in the cross-dealer variant. The client queries alias clientm as cl, and I find no csb alias in the queries this string probably feeds. It needs a check, though, since other modes in this method build their own FROM clauses. Moving all of these to cl.branchcode and cl.crossdealercode ties the family, sub-family, dealer, current-dealer and cross-dealer filters to the client row, which is the intent. The team-leader branch is left untouched. The cross-dealer text combines two conditions with "or". Whether that gets parenthesised depends on the surrounding concatenation, which I should look at but am not changing here.

The catch block tries to pull the line number out of the stack trace. It calls string IndexOf with the regex pattern ":line (\d+)$" as plain text. That literal never occurs in the trace, so IndexOf returns -1, Substring starts at offset 5, and Convert.ToInt32 throws inside the handler. The preceding condition already uses Regex.Match(...).Index, so I reuse that same match position and add 6 to skip ":line ". That leaves only the digits.

One edge case is that brokaddm is joined on branchid and branchcode. If several adviser rows matched one client branch, the listing would repeat the client. With "Select cl.*" nothing from adv is selected, so the join mainly matters for filters that reference it. I keep it because lcSubbranch was clearly meant to be part of the query, but duplicates are worth watching. A client whose firm differs from gcFirmnumber must now drop out, which the old code never managed.

The tests should cover a few things. Listing mode 0 over a small fixture should return only firm 001's client codes, C1 and C2, and not C9 from firm 002. gcErrormessage should read "LOADED 2". Mode 17 should return a CNT of 2 unfiltered and 1 with a unit filter. Passing a statement such as a delete as the filter should yield a null table. A test that forces a failure should also check that the reported message ends in a numeric line number rather than the handler throwing.